Several edge cases in editing circuit types and cable types have no tests, and some probably misbehave. Typing a taken name over an emptied circuit type name should bring back the empty name and keep the error. Moving a circuit type to another cable group should be refused unless a cable from that group is given too. Cables added before browsing another group and back should still refresh the cached cables on exit. Deleting from an empty group should do nothing. A group whose cable a panel uses must not be deletable. Each needs a test.

The existing name-validation test for the new circuit type dialog already checks that a taken name is rejected and that clearing the error raises ErrorsChanged for Name twice. It does not cover the order "empty the name, then type a taken one". My expectation there is that the taken name is refused and the field goes back to its last value, which is the empty string, and that the model still reports an error because an empty name is itself invalid. I add that sequence to the end of the existing test. It shares the same TaskDialog responder setup, so the refusal dialog is absorbed as before.

For edit_circuit_types I need a rule that holds regardless of which client drives it: a circuit type's default cable must belong to its default cable group. If only cableTypeGroup is changed, the stored cable size would sit outside its group. So CircuitTypeService.Edit should throw an McpException whose ErrorData kind is "CableNotInGroup" and leave the type untouched. I set this up from CalculationTests.ExampleModel and Nac18, which gives the type "NAC 18" on FPLR with "18 AWG". Then I add an FPLP group and an "18 AWG FPLP" cable through CableTypeService. The test reads the type back through CircuitTypeService.LoadAll rather than trusting the exception alone, so a half-applied edit would show up. It then repeats the same request with cableSize set and checks that the pair becomes ("FPLP", "18 AWG FPLP").

I could have silently picked a cable from the new group instead of refusing. I reject that because it would change a cable the caller never mentioned. An explicit error kind lets the caller correct the request.

The wire size dialog keeps a cached cable list that is keyed on the document's iWireSizeVersion. The existing test adds a cable and then does other things, but it never checks that the version bump survives switching groups. If the "something changed" flag is tied to the current group's list and is reset on reselecting, a cable added before browsing elsewhere would be lost to the cache. That probably needs a look in the view model. The test reads the version, selects "Copper, Coated", reselects the original group, executes ExitCommand and expects exactly one increment.

The last case is a project with a panel. Selecting a freshly added, empty FPLP group must leave WireSizeSelectedItem null. DeleteWireSize(null) in that state must simply do nothing rather than fail. Deleting a group is already refused when a circuit type uses its cable, and it must also be refused when only a panel does. I set the panel with id 2000 to "18 AWG" through its sxWireSize field and save it. Then I expect the message "\"FPLR\" cannot be deleted because cable type \"18 AWG\" in it is used by a panel." and check that both the group and the cable remain when a fresh EditWireSizeModel reloads them. The production side probably has to scan panels as well as circuit types when checking whether a group is in use.

These tests need Newtonsoft.Json.Linq for the JObject requests, and the MCP namespaces for CableTypeService, CircuitTypeService and McpException. Alongside this, the calculation tests gain a case for a circuit whose circuit type name no longer exists. It should report no voltage drop and keep the first, thinnest cached cable rather than being upsized.